The board code repeats the same magic values in several places. The ZDO key for the Wanted notices string is written out literally in at least two spots. The ten-slot notice limit appears as a bare 10 in the transaction decision, in the configured-maximum clamp and in notice generation. The board width and height keys are also duplicated as literals in the size patch. If one copy drifts, reads and writes disagree or limits go out of sync, and nothing fails loudly. Each of these values should be defined once and used everywhere, with behaviour unchanged.

Today the board agent reads notices through the Notices property using the literal "Wanted.notices". The write path that applies a prepared transaction's After value uses its own copy of the same literal. These two must stay byte-identical, or the "never overwrite changed notices" check compares against a different key from the one written. Across the board agent and the compatibility layer, the number ten shows up in several places. Ending a prepared transaction passes it to Decide. The configured maximum is clamped with Math.Min against it. Generate uses it to validate count, to size the notices array and to define the range that gets shuffled. The comments already describe "ten slots" as one fixed concept, so it should have a single name.

I will route the key through a Compatibility.NoticeKey member and the slot count through Rules.NoticeSlots. The key belongs with the compatibility layer because that layer is what knows how the other mod stores its data. The slot count is a game rule, and Rules already owns CountNotices, so it goes there. I could instead pull the clamped configured maximum through everywhere. That would be wrong, though: Decide and Generate's array size describe physical slots, not the configured limit, so they need the fixed capacity. The width and height keys in the patch move to BoardAgent.WidthKey and BoardAgent.HeightKey for the same reason. Whatever code writes those values should probably use the same constants, and I still need to check that.

The values themselves must not change. NoticeKey has to equal "Wanted.notices" and NoticeSlots has to be 10. Otherwise existing ZDO data stops being read, and boards already saved with ten-slot strings would parse differently. The clamp range, the ArgumentOutOfRangeException bounds and the shuffled index range all follow from the single constant. That keeps Generate's guard and its array length consistent by construction. Any other literal uses of "Wanted.notices" or 10 elsewhere in the project probably need the same treatment, and I should search for them.

Tests should pin down a few things. NoticeKey equals "Wanted.notices" and NoticeSlots equals 10. Generate rejects 0 and NoticeSlots + 1, accepts both 1 and NoticeSlots, and produces exactly NoticeSlots entries with NoticeSlots − 1 separators. The configured maximum clamps 0 to 1 and 25 to 10. A round trip through Notices and the apply path reads back what was written.